In the msclr marshalling helper, the class that owns a native string pointer can release that pointer but has no way to set it. So no managed string can be turned into native ANSI text through it. Callers need a char pointer copied from a string that stays valid until the holder is disposed and is then freed.

Right now the class in namespace msclr holds a private `sbyte* _ptr`, and `Release` passes it to `Module1.hg`. The comment even says `_ptr` is never set, so the release only ever frees a null pointer and the class owns nothing. I want a constructor that takes the caller's `sbyte**` and a string. It copies the string to unmanaged ANSI memory with `Marshal.StringToHGlobalAnsi`, keeps the pointer in `_ptr`, and writes it through to the caller. The helper module frees native text buffers with `FreeHGlobal`, so allocating with HGlobal keeps the allocation and the free paired. A native `new[]` would not match `hg`. The stale comment has to go. I also need a using for System.Runtime.InteropServices.

Edge cases: an empty string still gives a valid terminated buffer. A null string should give a zero pointer, and freeing zero is harmless. The pointer the caller gets is borrowed, and I will document that it is only good until dispose. A test should convert a string, read the ANSI bytes back through the out pointer, and then dispose the object, checking that the same pointer is the one freed.